When the tool starts, the configuration analysis changes the window's labels and buttons from a background thread. On a SUS server, the form should grow to make room for the question, but that resize is unreliable and the controls are touched off their own thread. The analysis results, and any resizing they cause, should be applied on the window's own thread.

Today ThreadedAnalysis runs on _threadedAnalysisExecution and sets updatesStatusLabel.Text and the other controls directly. Windows Forms only allows that on the thread that owns the window, so the resize that should follow a status change misbehaves. TestSecurityPrivledges also uses ThreadedAnalysis as its probe: it starts it and then aborts it, which can leave a partial analysis behind.

I'll make ThreadedAnalysis check InvokeRequired and, if it is on another thread, BeginInvoke itself and return. I prefer BeginInvoke to Invoke so the worker never blocks waiting on the window thread. InvokeRequired returns false and BeginInvoke fails while the form has no handle. The analysis thread probably starts from the constructor, so I call CreateHandle right after InitializeComponent. The privilege probe must not queue a real analysis through this new path, so it gets an empty delegate; it only needs to show that threads can be started and aborted. The tests' WaitFor now has to call Application.DoEvents so the queued work runs. A new test should check that on a SUS server the status text is correct, the form grows by 30, and TextChanged fires on the test's own thread.